The end-to-end test for the block theory engine covers planar sliding, cohesion, falling, wedge and keyed blocks. It runs only with dry joints and an empty set of design factors. So nothing checks that a constant joint water pressure lowers the normal force on the sliding plane, or that self-weight and stabilizing unit-weight design factors scale the reported block weight. The test should also cover a block sliding on a joint with constant water pressure, and a run with non-trivial design factors. Each should have its expected factor of safety, weight and joint pressure worked out by hand.

Today the test helpers are fixed to a dry, unfactored setup. The `MohrCoulomb` helper always builds a `JointWaterPressure` with `eWaterPressureMethod.UserProvidedNormalForce` and a value of 0. `Run` always hands `SetModelerInfo` a fresh, empty `Dictionary<eDesignFactor, double>`. Two parts of the limit-equilibrium path therefore go untested: water pressure acting on a joint, and the design-factor multipliers on weight. I want the main scenario test to cover both, using closed-form expectations like the ones it already uses.

For water I give `MohrCoulomb` an optional `waterPressure` argument that defaults to 0. When it is positive, the helper switches to `ConstantWaterPressureNormalForce` and passes the value through. Otherwise it keeps `UserProvidedNormalForce` with 0, so every existing caller behaves exactly as before. In the scenario I add a block "wet" resting on joint J4 through `OnPlane`, and make the property lambda return a pressure of 10 only for J4. It is cleaner to add a separate block than to change J1's properties, because the "plane" assertions stay valid as a dry reference. I still need to check that J4 exists in `_planes` with the same 30° dip as J1 and J2. The hand formula relies on that dip, and on the contact area being 8, as for the cohesive block.

The expected result for "wet" is the effective-stress form. The normal force W·cos30° is reduced by the uplift 10·8, then multiplied by tan35°, and the result is divided by the driving force W·sin30°. There is no cohesion because the lambda gives cohesion only to J2. I use `wet.Weight` from the result rather than a constant, as the cohesive assertion does. The formula then stays correct whatever factoring the weight carries. I also assert that the single block joint reports `WaterPressure` equal to 10. That pins down that the constant pressure is carried through to the result, not only into the factor of safety.

For design factors I add an optional `designFactors` parameter to `Run` and forward it to `SetModelerInfo`. This replaces the hard-coded empty dictionary. When a caller omits it, null is passed instead of an empty dictionary. I need to check how `SetModelerInfo` handles null. If it does not treat null as "no factors", I should default to an empty dictionary in `Run`. The scenario passes `SELF_WEIGHT` = 1.2 and `STABILIZING_UNIT_WEIGHT` = 1.1.

With those factors, the "plane" weight assertion changes to 1.2·1.1·GAMMA·16/3. This encodes the expectation that both factors multiply the reported weight here. The plane's factor of safety stays Tan35/Tan30, because a cohesionless dry block scales its resisting and driving forces by the same factor. The same reasoning keeps the wedge expectation √2·Tan35/Tan30 unchanged. The cohesive and wet cases do not cancel, but their formulas read the factored weight from the result, so they remain self-consistent.

The test should therefore pin down several things. The factored weight of the plane block must be exact. The wet block's factor of safety must include the subtracted uplift term. The reported joint water pressure must be 10. The unchanged dry and cohesive expectations must hold alongside these. All comparisons use the existing 9-digit precision, and no other code files need to change.